The reply-time scoring in the mail analysis reads the sent time and sender of a related mail through the conversation business as a raw dataset row, and gets a mail's recipients there too. Email lookups now belong with the email business that the conversation business holds, and this scoring code should use it. Both scoring paths should keep working as before. A mail that cannot be found is still skipped or ends the walk. Sender names and addresses are still compared the same way. The reply-time bands are still measured from the same sent time.

There are two places in this analysis code that time a reply against a related mail. In the first, for each email ID it asks `_conversationBusines.GetRelatedEmailRow` for an `ELMDataSet.RelatedEmailsRow`. It skips the ID with `continue` when the row is null. It then loads that mail's recipients with `_conversationBusines.GetRecipents`. If the current sender is among them, it converts `SentDateTime` with `ProjectUtils.SecondsToDateTime` and checks the gap against the inclusive bands of 4, 8 and 24 hours. The second place does a similar lookup for a received mail and stops the loop with `break` when the row is null. It builds a `Recipient` from `FromName`/`FromAddress`, with empty strings for null or empty values. If that sender is in `relatedEmail.Recipents`, it converts the sent time the same way.

The problem is that this code reaches into the dataset's row type and the raw seconds format directly. It does so through the conversation business, even though email lookups sit on its `EmailBusines`. I want to ask the email business for what I actually need: the sender as a `Recipient` and the sent time already as a `DateTime`, returned through an out parameter. The recipients call should go through `EmailBusines.GetRecipents` as well. Keeping the row and making only the recipients call move would leave the seconds conversion and the dataset dependency scattered here. That is why I take the sender helper instead. The `Recipient` type seems to come from `EvveNex.AnalyzeService`, so the file needs that using.

The "not found" signal changes from a null row to `DateTime.MinValue`. I must keep the control flow exactly as it is: `continue` in the first loop and `break` in the second. In the second path I dereference the returned sender only after the MinValue check. So I need to make sure the helper always returns a non-null `Recipient` whenever it gives a real date. The helper may also return MinValue for a mail that exists but has no stored time, and treating that as missing seems acceptable here. The first path only needs the time, so it can discard the returned sender. The name and address it compares come from elsewhere in that block, which stays the same.

The time has to match the old conversion. The helper must apply `SecondsToDateTime` or its equivalent, or every band shifts. The subtraction order in each path stays as written. The empty-string normalisation of name and address must stay, because `Recipient` equality drives the `Contains` checks.

A test should cover several cases. A missing sent mail is skipped while the loop continues. A missing received mail ends the walk. A reply at exactly 4, 8 and 24 hours lands in the expected band. A sender with a null name still matches a recipient with an empty name. I should also check that other callers of the old conversation methods have moved over.